In the find/replace dialog, the field that holds the search text is named `TextBoxInfo`, and the method that switches between find and replace is named `SetControl(bool)`. Both names hide what they do. Readers and the UI tests should be able to see from the names alone which box is the search input and which call picks the mode.

The dialog form is `MainForm`. Its search-text box is declared, created and named "TextBoxInfo" in the designer code. `IsMatchAt`, `FindFrom`, `FindNext` and the find, replace and replace-all handlers all read `TextBoxInfo.Text`. Next to `TextBoxReplace` and `LabelFind`, "Info" says nothing. I'm renaming the box to `TextBoxFind` everywhere. That covers the field, the constructor call, the `Name` string and `Controls.Add`, and keeps location, size and tab index as they are. I'm also renaming `SetControl(bool)` to `SetReplaceMode`. The caller calls `SetControl(this)` and then `SetControl(boolRemplacer)` one line apart, so the bool overload is easy to confuse with the other one. The caller gets updated too.

The tests look controls up by their `Name` string, through `dialog.Controls["TextBoxInfo"]`. A stale lookup there would not fail to compile. The indexer would return null, and setting `.Text` on it would throw when the test runs. So both places in `MainFormTests` have to change to "TextBoxFind". Once they do, the existing find, match-case and replace tests should pass with no other changes. That shows the renamed control is the one the search logic reads.